Audio that passes through the PCM converter with a sample-rate change comes out at a slightly wrong pitch. When it is fed in chunks, each chunk loses a little output, so over a call the tone drifts. Today the tests can only check short windows. Resampled audio should keep its exact length and pitch across any number of chunks, so a 440 Hz tone still measures as 440 Hz over a full second.

Today Convert adds each chunk to the pending buffer and then reads the resampled provider into a MemoryStream in 4096-byte pieces until Read returns 0. The trouble is that draining it dry has a cost. When the resampler runs out of input, it seems to drop the fractional sample it was working on, so every chunk comes out a little short. Over many chunks the output is shorter than the input duration, which plays as a pitch shift. The tests work around this by measuring ToneShare on only 800 or 1100 samples.

My fix is to stop draining. I keep running totals, samplesIn and samplesOut, and ask for only the output the input so far is owed: samplesIn times the output rate divided by the input rate, minus samplesOut. That leaves the remainder inside the resampler for the next chunk. This sizes the result array up front, reads until it is full or Read returns 0, and then trims it with Array.Resize if it comes up short. It assumes 16-bit samples, as the sizes do, and equal rates still pass straight through. Using cumulative counts rather than a per-chunk estimate keeps rounding from piling up. The tests should run ToneShare over the whole received signal at 8000 and 11025 Hz, where a pitch 1 Hz off scores almost nothing.